Several wrapped scripts that hand back a string (among them the ones returning a signature and a checkbook id) fail as soon as they are invoked. The out-parameter holder is never created, so the wrapper breaks before or right after calling the script. The comments next to this code describe the intended behaviour: a script that assigns nothing should make Invoke return null, not an empty string. That is what callers need. Invoke should work for these scripts, return null when the script sets no value, and return the assigned string when it does.

In each of the five string-returning wrappers, `resultValue` is initialised with `(Field<string>)(null)`. C# reads this as a plain reference conversion of the null literal, so `resultValue` is just a null reference and never becomes a field object. The next step passes it to `PrimitiveToArgument<string>` and later reads `resultValue.IsAnchored`. Both operate on the object, so the wrapper probably throws a null reference error before any value can come back. The comments say the start value should be null, meaning a field whose value is null, not a missing field.

The fix is to cast the null to `string` first and then to `Field<string>`. With a typed string operand, the compiler should pick the conversion from `string` to `Field<string>` and build a real field that holds a null string. I still need to confirm that this conversion operator exists on `Field<T>` and that it accepts null without throwing. I am keeping the cast form instead of switching to a constructor call or `String.Empty`. It matches the style of the surrounding wrapper code, and an empty string would break the null-on-no-assignment behaviour the comments promise. The `IsAnchored` branch that follows stays as it is. All five occurrences need the same treatment.

I should check whether wrappers for other primitive types use the same `(Field<T>)(null)` pattern and hit the same failure. For value types the null literal would also compile, so the risk is probably not limited to reference types like string. Tests should cover three cases for each wrapper. Invoking a script that assigns nothing must return null without an exception, and must not return an empty string. A script that assigns a value must return exactly that value. Where `IsAnchored` is true, the existing path must still behave the same.